The geoid grid readers are hard to follow because their local names say the opposite of what the values are. The count named for longitude actually holds the number of latitude rows to read, the count named for latitude holds the number of longitude columns, the far-edge coordinates are called "temp", and the longitude of each grid point is a bare single letter. Anyone checking the row and column seek arithmetic has to untangle this first. I want names that match what each value is, consistently across the grid readers, with no change in what points are returned.

In this reader the extraction size is worked out from the requested box. The count called nLong is the ceiling of (maxLL.Y - latMinEdge) / gmf.DeltaLat plus 4, then clipped to gmf.NumberLat - iin. It is the number of latitude rows and drives the outer loop, where each pass computes latIt. The count called nLat comes from (maxLL.X - longMinEdge) / gmf.DeltaLon plus 4, clipped to gmf.NumberLong - jin. It drives the inner loop over longitudes and feeds the end-of-row seek of 4 * (NumberLong - jin - nLat). The code works, but the names are swapped relative to their meaning. The inner value k is the longitude passed as the X of Point3d, and temp_lat/temp_long are the far edges, origin plus count times step, as the comment says.

The cause is naming, not logic. So I only want to rename. Simply swapping nLat and nLong does not help, because "number of latitudes" is itself ambiguous: it could mean a count of rows or a span in degrees. The loops and seeks are written in terms of file rows and columns. Each row holds NumberLong four-byte values, and the reader skips jin of them, reads the columns it needs, then skips the rest. Calling the counts nRows and nColumns matches that layout, so the seek after each row reads as "row length minus skipped minus read". For the far edges, end_lat and end_long fit the comment already there. For the point longitude, longIt pairs with the existing latIt.

Nothing in the arithmetic should change. The clipping expressions, the +4 margin, the 44-byte header seek, and the longitude wrap that subtracts 360 above 180 all stay as they are. Only the variable being wrapped gets its new name. The early return still fires only when both counts are zero, as its comment says. I am leaving that condition and the Point2d(start_lat, start_long) argument order alone here rather than folding behaviour questions into a rename. Whether either needs attention deserves its own look.

The same confusion appears in the sibling readers, so they need the same treatment. One computes header-driven end coordinates into MinPoint/MaxPoint and uses double-valued counts with a minimum of 2 and a cap of NumberLat + 2 and NumberLong + 2. Another works in arc-seconds with a minimum of 3 before clipping. Using nRows, nColumns, end_lat, end_long and longIt in all of them keeps them readable side by side. It also makes a missed rename obvious, since any leftover nLat or k would stand out. I also drop the trailing "// longitude" note on the old k in that reader, since longIt says it already.

A test should pin down that behaviour is unchanged. For a fixed bounding box against a small grid file of each kind, it should check the number of points returned and their exact X (longitude), Y (latitude) and Z (height) values. It should include a box near the grid's upper or right edge so the clipping path and the end-of-row seek are exercised. It should also include a start longitude above 180, so the wrapped far edge is covered.